When a mine in AIBomb goes off, choosing which objects it reaches depends on a special range-check agent on the map manager and a global ban-control setting. It also signals the impact through the CBuilding bomb-notice type. The blast should reach every object in the active player's zone that lies within the mine's own influenced range. The impact call should use the building-level notice kind that AI objects react to.

Right now the candidate list comes from IsoMapManager.instance.m_SpecialAIObjectAgent.CheckSpecialAIObjectRange(m_IO, IsoMapManager.m_BanControl). That ties the mine's reach to a separate agent and a global flag rather than to the mine's record. The mine already carries m_AIRecord.m_InfluencedRange. The area-effect code in Abnormal already walks MyGameManager.instance.m_ActivePlayer.m_Zone.GetAllZoneObjects() and compares tile-index distance (magnitude) against m_InfluencedRange. I'll use the same approach here: filter the zone objects whose distance from m_IO is less than or equal to the range, and collect their m_UniqueId into the same List<ulong>. The loop below stays as it is.

The range test is inclusive, so an object exactly at the range is hit. The mine itself is at distance zero and will be in the list, and the loop should probably be checked to make sure that is harmless. The impact calls switch from CBuilding.BombNoitceType.MINE to AIBuilding.BombNoitceType.MINE, matching AIObject.OnBombImpact, which sets off the explode state only for MINE with a positive count. A test should place objects just inside, exactly at, and just outside the range, and confirm which ones are selected.